The toolkit's dialogs misbehave when a window is reused or has an owner, and the dialog tests never exercise those cases. Each test shows a dialog once on a fresh form, so the fixes can regress unnoticed. The wanted behaviour: a message box shown a second time still answers Enter with its default button. In a text prompt, the input box sits below the question and does not cover it. A plain message box shown after a prompt keeps its own height and closes on Enter. When a modal picker with an owner window closes, the owner accepts input again.

Today the Modal helper in the dialog tests shows a window modally and uses a timer to hand the first visible form of type T to an action. In its finally block it disposes the form whenever it is an HCForm. Every test therefore runs against a form that is built fresh and thrown away after one use. That is exactly the situation in which the reuse bugs cannot appear. I add an optional Keep argument, false by default, which skips that disposal. A following Show then meets the same window in whatever state the previous run left it.

The MessageForm tests change to use it. For the yes/no case I keep the Show call in a Func, answer it once by clicking AutoNo with Keep set, and show it again. The second time I answer by pressing Enter, and it must come back as Yes. To send Enter I add PressEnter, which pushes WM_KEYDOWN and WM_KEYUP with code 13 through the same reflected WndProc call that Send already uses. That means new WM_KEYDOWN and WM_KEYUP constants next to the mouse and char ones. The last call in each test leaves Keep at its default, so the kept form is still disposed once the test is done.

The prompt test first records the height of a plain "Done" box, which it closes with Enter and keeps. Inside the prompt it finds the single HCTextBox among the form's controls. It asserts that the box's Top is at least InnerBounds.Bottom minus the box's height minus Art.Gap, so the box stands at the bottom of the inner area and the question has the space above it. After typing "Ann" and clicking AutoOK, it shows the plain box again on the reused form. That box must have the recorded height and return OK on Enter. This pins down that prompt layout does not leak into a later plain message.

For the character picker, the cause lies in HCForm's closing handler. When OnBaseClosing neither cancels nor asks for Destroy, the handler sets Cancel and calls Hide, so the form survives for reuse. That is right for a modeless window. For a modal one, though, the close never completes as a normal close. The owner probably stays disabled because the modal loop is left by a hide rather than a close. I restrict the hide-instead-of-close path to forms that are not Modal, and update the comment to say that a modal form closes normally and is hidden, not disposed.

Setting Destroy for modal forms would be the other route the handler suggests, but it would dispose the window. Callers read state back from the form after ShowDialog returns, such as CurrentCharacter on the picker and PromptValue on the message form, and reuse the instance. Letting the modal close run normally keeps the object alive and still re-enables the owner.

The picker test now creates a visible HCForm owner in a using block and calls ShowDialog(Owner). It clicks the third cell of the first row, whose cell size is ToolButtonL times 0.6. It then asserts the result is OK, the character is 34, and Owner.Enabled is true. Without an owner the old test could never see a disabled window. The helper's five-second close still guards against a hang if the close path breaks.